The round meter for low-limit readings has no routine that draws its working face over the dial image. Nothing in it draws the scale, the two low-alarm marks, the needle, the centre hub, the MinLc and MaxLc figures, the unit or the company text. The face should look and behave like our other 270-degree round meters: the scale sweeps clockwise from lower left at MinLc to lower right at MaxLc. The marks and needle should sit at the matching angles, and the colours should change with the highlight state. Without this the meter cannot show a value.

This control already has kdpaint. It draws one tick along a ray from the centre, taking an angle in degrees measured clockwise from the positive x axis, because screen y points down. It also has the fields the face needs: dMinLC, dMaxLC, dpAlarmMin, dAlarmMin, cValue, cUnit, cCompany, bHighlight, g, xwidth and yheight. What it lacks is the routine that puts these together into a face. So the dial image is the only thing it has to show.

I will follow the layout of the sibling round meter's paintbackground, because it uses the same 270-degree geometry and the same kdpaint signature. The half-circle meters use kdpaint1 with a bottom-anchored centre. That does not fit here, because this dial is centred and sweeps from 135 to 405 degrees. The one real difference is that this meter only watches a lower limit. So I draw only the pre-alarm mark (dpAlarmMin, in the olive or silver pen) and the alarm mark (dAlarmMin, in magenta or gray), and no upper marks. The scale is 51 ticks spaced 5.4 degrees apart, so 50 steps cover exactly 270 degrees. Every fifth tick is longer, using inner offset 8 instead of 9. Each value maps to an angle of 135 plus (value minus dMinLC) divided by perDegree, where perDegree is the range over 270. The needle uses inner offset 0, so it starts at the hub. The hub is an 8 by 8 ellipse at the centre. The min and max figures sit at seven tenths of the radius, left and right, below the centre. The unit goes below the hub and the company name above it.

There are edge cases to keep in mind. If dMaxLC equals dMinLC, perDegree is zero and the decimal division throws. cValue goes through Convert.ToDecimal, so a non-numeric string also throws. Values outside the range put the needle past the ends of the arc. I need to check how the callers set these fields before relying on them. I also need to confirm that the paint path actually calls this routine after the dial image is drawn, so the face lands on top.

A test should pin the angles. With dMinLC at 0 and dMaxLC at 270, a value of 0 should give 135 degrees, 270 should give 405, and 135 should give 270, straight up. The alarm marks should land at their own computed angles. Toggling bHighlight should switch between the black, magenta and red set and the gray and silver set.